The news feed tests are unreliable now that the running feed's list builds its own rows. Binding the last row asks for the next page, so the feed can grow while a test is reading it. The first page no longer reliably holds exactly ten articles when the test checks. The tests should hold no matter when the list pages in more items. They should also confirm that paging continues from the last article, without gaps or repeats, and ends at the 25th.

Today `Articles` enumerates `news.NewsItems` directly with `OfType`, and the ad check enumerates it with `Select`/`Where`. The feed's list lays out its rows on its own pass, and binding its last row triggers the next-page load. That load probably adds to `NewsItems` while the test is walking it, which could throw or give a count from partway through a load. For the same reason the assertion that the first page has exactly 10 articles is a race: by the time it runs, the list may already have fetched another page. The same goes for checking 25 right after two `MoreCommand` steps, since the list's own request can land before or after them.

I don't want to stop the list from paging. That is the real behaviour the tests are meant to run against. So I snapshot the feed with `ToArray()` before reading it, in both `Articles` and the ad check. For ads I limit the check to the first 12 items. Ads after every three articles put them at indices 3, 7 and 11 there, and whatever a later page appends doesn't matter. I drop the exact-10 check but keep the `Count > 10` check and the first id of "600".

For paging, I wait with `Until` for 25 articles rather than asserting right after the steps. Then I pin down the exact ids, 600 down to 576 in order. That shows each page starts after the previous last article, whether the load came from `MoreCommand` or from the list. One more `MoreCommand` must leave the count at 25, and `CanLoadMore` must be false.